Two game behaviours ignore what the player actually did. First, every time the main menu loads it overwrites the saved accelerometer value, lap count, current car and auto/manual simulation mode with fixed defaults, so the menu always comes up in manual with car 0 no matter what was chosen. Defaults should apply only when nothing has been saved yet. Second, a checkpoint counts whenever the player drives through it, even a repeated or skipped one. Only the checkpoint expected next should count. The race tests should check both.

Right now `mainmenu` unconditionally writes 50, 3, 0 and 0 to "accelrometer", "total_laps", "currentcar" and "simulation" just before it checks `simulation` to decide between the auto and manual indicators. Its own comment admits the result: simulation is always 0 there, so manual always shows. The menu test was written around that, so it expects manual on wake even though it set "simulation" to 1 first. I am changing each write to keep the stored value and fall back to the old default only when the key is missing, using `PlayerPrefs.GetInt` with a default. Dropping the writes entirely would also work, but keeping them means the keys still get their defaults on a first run.

The menu test then needs to flip. With "simulation" at 1 and "currentcar" set to 1 beforehand, waking should show `auto` and not `manual`, and "currentcar" should still read 1. Because auto is already active, clicking auto first would prove nothing. I will click manual first, expecting manual to show and simulation to be 0, then click auto, expecting auto to show and simulation to be 1 again.

In `checkpoints`, entering the trigger currently advances the player's checkpoint whichever gate it is. I will add an early return when this gate's transform is not `checkPointArray[CarCheckpoint.currentCheckpoint]` on the player's `CarCheckpoint`, so a repeated or skipped gate changes nothing. The race test already sends a rival through gate 1 and asserts `CarCheckpoint.ch_checkpoints` stays 0. I will also send the player through gate 2 before that assertion. That gate is probably not the expected one at that point, so the count should still be 0, which pins down the skip case.